When the player receives a solo dance in the home scene, the pending dance ID is always cleared right after being recorded as owned, even for a newly obtained dance. It should only be cleared when the player already owned that dance before this grant, so a new dance's pending state survives.

The block in HomeBeforeSceneControl runs when soloGetDance is nonzero. It asks DanceBoughtData.GetHadDance once to choose between the already-owned popup and the other branch. Then it calls SetHadDance(soloGetDance, true) and asks GetHadDance again to decide whether to reset soloGetDance to 0. That second query runs after the dance has just been marked as owned, so it is probably always true. The reset therefore fires for new dances as well. The check is meant to reflect ownership before the grant, but it reads the state after the grant.

The fix is to read ownership once, before SetHadDance, into a local and use that value for both the popup choice and the reset. I prefer this to moving the reset above SetHadDance because it keeps the existing order of the popup, the ownership write and the cleanup. The two decisions are also guaranteed to agree. Nothing else needs changing. A test should pin down two cases. With a dance that was not previously owned, soloGetDance stays nonzero after the block and the dance ends up marked owned. With an already-owned dance, the owned popup opens and soloGetDance becomes 0.